Several buttons on the time card page do nothing when clicked. Next and Previous don't move between records. None of the print links, from the week view time card through the project control hours comparison, produce their report. Paste doesn't paste the copied entries. The grid footer also isn't spanned the way it should be when the grid renders. The handler code for these is already written, but the page never runs it. Every one of these controls should respond exactly once per click or render, with no change to what each handler does, so users can navigate, print and paste again.

In this part of TC1_AJAX the handlers are plain subs with the standard sender and EventArgs signature. They are lnkNext_Click, lnkPrevious_Click, lnkPrintSV1_Click, lnkPrintSV3_Click through lnkPrintSV10_Click, gridTE_PreRender and LnkPaste_Click. None has a Handles clause. In VB a method with the right signature is not tied to a control's event by its name alone. Unless the markup names it in an OnClick or OnPreRender attribute, or AddHandler is called somewhere, it never runs. That matches what users see: the bodies are correct, since fp_MoveNext, fp_PrintReport with the right .rpt path, and gp_SpanDataGridFooter(gridTE) are all there, but nothing reaches them.

I'm fixing this in the code-behind rather than the markup. The controls are declared WithEvents, as the Protected WithEvents fields elsewhere in the class show. A Handles clause therefore puts the wiring next to each handler, and the compiler checks it: a wrong control name or event fails the build instead of failing silently at runtime. Other pieces of the same partial class need the same fix for their own handlers: gridTE.ItemDataBound, lnkCancelAll, txtEmpProj, lnkClear, lnkApprove, lnkRefresh, lnkUpdate, ddRows, lnkNew, lnkSave and txtActivity. I'll apply the same pattern throughout so the class is wired consistently.

The main risk is double firing. If the markup still has an OnClick for any of these links, or an OnPreRender on gridTE, then a Handles clause makes the handler run twice per event. For print links that could mean the report script is registered twice. For LnkPaste it could mean duplicate pasted rows. I need to check the .aspx markup for these controls and remove any event attributes that point at the same methods. I also need to confirm that every control named has a WithEvents declaration: lnkNext, lnkPrevious, lnkPrintSV1 and SV3 through SV10, gridTE and LnkPaste. Without it the Handles clause won't compile. The capital L in LnkPaste doesn't matter because VB identifiers are case-insensitive. There's no lnkPrintSV2 handler here, so I won't wire one.

The handler bodies stay exactly as they are. That includes the rights check in lnkPrintSV8 and lnkPrintSV9, which shows the "Your security settings does not allow you to view this report." alert instead of printing. I'm only changing how the handlers are reached. Access modifiers also stay as they are: Protected for the click handlers, and Private for gridTE_PreRender, which Handles permits.

Wiring gridTE_PreRender means gp_SpanDataGridFooter runs on every request that renders the grid, postbacks included, not only when some other path happened to call it. That is the intended behaviour, but I'll check that spanning the footer on each render doesn't clash with other footer manipulation in ItemDataBound.

For testing I'd run the page and confirm each control fires its handler exactly once. Next and Previous should move one record each. Each print link should open its own report. SV8 and SV9 should show the alert for a user without rate rights and print for the supervisor. Paste should insert the selected entries once, with no duplicates. The grid footer should be spanned after both the first load and a postback. A build alone already proves that the Handles clauses refer to real WithEvents controls.